The COSystemLib.Base code no longer compiles. Several classes hold two copies of the same members, with parts of them tangled together. The paged NSList constructor has two headers and two loops. The row-to-entity mapping declares the same local twice. The two FindProperty lookups are run into each other with a brace missing. I want one coherent version of each member so the library builds again, and the behaviour should stay as documented. A paged list holds only the requested 1-based rows, and columns map onto properties case-insensitively. The public FindProperty still returns the most derived property when a base one is hidden.

In its present state this file cannot compile. The NSList paging constructor has an old header taking beginRow and endRow directly above a newer summary describing beginIndex and endIndex. Its body then carries two for loops on top of each other, one over beginRow and endRow and one over beginIndex and endIndex. In the row mapper, two PropertyInfo property declarations sit in the same scope. One calls FindProperty(type, column.ColumnName) and the other calls FindProperty(type, column.ColumnName, flags). Further down, the public FindProperty(Type, string) loses its closing brace and runs straight into the summary and body of the private FindProperty(Type, string, BindingFlags). Each of these is a plain compile error, and the other base classes show the same half-merged state.

My aim is to settle on one version of each piece and leave behaviour alone. For the constructor I keep the beginIndex/endIndex form, because that is what the surviving summary describes. Its loop starts at Math.Max(beginIndex, 1) and stops at endIndex or at dt.Rows.Count, whichever comes first, adding RowMapper.ToEntity<T>(dt.Rows[i - 1]) for each row. The early return before the loop stays as it is.

In the mapper, the flags constant is already declared as Public, Instance and IgnoreCase. I resolve the duplicate declaration to a single lookup, type.GetProperty(column.ColumnName, flags), followed by the existing CanWrite check and ChangeType. The call could go through FindProperty instead, but then I have to pick one of two overloads whose bodies are currently mangled. A plain GetProperty keeps the mapper independent of them. The NSEntityBase cleanup helps here, because it leaves that class with a single ID and a single CreateDateTime, so the base no longer declares a name twice. Entities that hide ID or CreateDateTime with their own declaration are the case the private overload was written for, since it catches AmbiguousMatchException and walks the type chain. Whether ToEntity should route through that overload for such entities still needs a look.

I keep both FindProperty overloads, each complete and with its own braces, and place them after ChangeType and the default-value helper. The public one is part of the API, and callers elsewhere in the project probably rely on it. It walks from the type toward its bases, using DeclaredOnly, and returns the first match, which gives the most derived property. The private one tries the plain lookup first and falls back to the same walk only when the name is ambiguous. Separating them cleanly matters more than where they sit in the file.

The other base files need the same repair. NSEntityBase has duplicate ID and CreateDateTime properties, a stray copy of the fill logic, and Remark in the wrong place. NSDAOBase has its constructors and find helpers stranded after a method body. The data-source class has RunProcAsync and the precinct RunProc overload spliced into the paging method. One file imports System.Data twice and has a broken DBAccessPageUrl fragment. The ParamValue query has its ordered select pasted outside the method. None of these should change any signature or result.

Tests should pin down the paging bounds. A beginIndex below 1 starts at the first row, and an endIndex past the row count stops at the last row. A range beyond the table yields an empty list, and entities follow table order. Column names in any case should land on their properties, and DBNull should become the type's default. The public FindProperty on an entity that hides NSEntityBase.ID should return the entity's own property.